The boss scripts disagree on what to call the sway centre. boss8 uses `_base`, while boss3, boss6 and boss7 use `@base`, which escapes the `base` keyword and reads awkwardly. One clear, shared name for this field across all the bosses would make them easier to compare and maintain. Behaviour must stay exactly the same.

In boss8 the private Vector2 `_base` holds the sway centre. When boss_state is 1 it is set once from transform.localPosition, and start_time is taken at the same moment. In state 2 each axis is `_base` plus a sine of elapsed time, scaled by amp_x/freq_x and amp_y/freq_y. The other boss scripts keep the same centre in a field called `@base`, so the same idea carries two different spellings. I'm settling on `baseV2` everywhere because it avoids the keyword escape and says it is a Vector2. A plainer name like `base` would need the `@` again.

In this file the rename covers the declaration, the assignment in state 1 and both reads in state 2. The amplitudes, frequencies, the order of the y then x writes and the comments all stay as they are. The field is private, so nothing outside boss8 can break. I still want to search for any leftover `_base` reference before building. No logic changes, so the test is that it compiles. A quick play check should show the boss still starts its sway exactly where the slide-in stopped, with no jump.